Importing credits from a file rewrites the stored credits file once for every code imported, so large imports do needless disk work. The import should save the stored codes once, with the same counts and message as now.

Today the import loop skips codes already in `stored` and counts them as duplicates. For each new code it calls `SaveUsageCode(code, true)` and adds the code to `stored`. `SaveUsageCode` adds or removes the code in its own list and then creates the directory and calls `File.WriteAllLines` on `_codesPath`. So importing N new codes means N full rewrites of the file, and probably N reloads as well if that method loads the list first. That is worth checking. Since `stored` already holds everything that should end up on disk, I can pull the directory-create-and-write step into a private `SaveCodes(List<string>)` helper. `SaveUsageCode` keeps its behaviour by calling the helper, and the import calls it once after the loop with `stored`.

One behaviour shifts. If something throws partway through the loop, nothing is saved, where before the earlier codes were already written. An import where every code is a duplicate still rewrites the same contents, which is harmless. A test should import a file mixing new codes, duplicates of stored codes and repeats within the file. It should then check the imported and duplicate counts and the message text, and confirm the file afterwards holds the prior codes plus each new one exactly once.